When a user runs an import for one procedure and then, in the same import view, imports a different file for another procedure, the message list still carries results from the first run alongside the new ones. The messages shown after an import should belong only to that import, so users are not misled by stale rows and statuses from an earlier procedure.

The import view model keeps a Messages collection that ImportResultsController.Execute fills as it works, from the "Wczytywanie pliku" message at the start to "Zakończono import" at the end, with per-row entries that carry a Status and a FileRowId. Reusing the same ImportVM for a second run probably appends to that list and never clears it, so rows and successes from the earlier file stay around. The fix belongs where a new run begins, most likely in Execute or wherever the procedure or file gets switched. That code still needs a look to decide whether the reset happens at the start of each import or when ProcedureID changes. Resetting at the start of every import is the simpler rule, and it also covers running the same procedure twice.

I'll pin this down with a regression test. It sets up two procedures, "imp-a" and "imp-b", with a two-row file and a one-row file, and runs both imports in turn on one ImportVM. Each run waits for the "Zakończono import" message and for ProcedureNameCanWrite, up to 300 polls of 100 ms, because the import runs asynchronously. The test then checks that the first message is the load message for the second file, and that the only successful row is FileRowId 2, the second file's single data row. Both temp files get deleted in a finally block.